The text element editing code no longer builds against the current TextEntity API. Setting a text's string, reporting a moved centre, and converting a text to a barcode all call the entity in ways it no longer accepts. The text properties must compile again and behave as before: editing the string, moving the centre and converting to barcode should work unchanged.

TextEntity's With now takes the string as textString rather than text, and the sibling elements do not call it that way yet. ToBarcodeEntity now takes only a layer and an optional persistentId, so the trailing true in the convert-to-barcode lambda no longer matches any overload. I pass the layer and null and drop the bool. The Font element makes the same change in its own conversion. I need to check that the old bool did not carry behaviour callers relied on. The new method reuses PersistentId when persistentId is null, so the converted barcode probably keeps the text's id.

The centre reports read n[0].Center. The new-entity collection passed to the report factory is probably typed as the base Entity, which has no Center, so I cast n[0] to TextEntity. The cast holds because every entity in that collection comes from e.With(center: p) on a text entity. I prefer the cast over making the helper generic, because the helper is shared across element types. A test should set the string, move the centre and convert to barcode on a selected text, then check that each report carries the new text, the new centre, and a barcode that keeps the text's layer and id.